The "Genetic Algorithm params" section of the results parameters view lists "[f_1_ga] First rule selection type" twice. The second row actually holds the second rule selection type. Users can't tell which value is which, so that row should be labelled as the second rule selection setting.

Within the "Genetic Algorithm params" block, each setting goes through addParametersSingle with a bracketed symbol and a readable label. The firstRuleSelectionType row is labelled correctly. The next row reads secondRuleSelectionType but reuses the same "[f_1_ga] First rule selection type" string, which was probably copied from the line above and never edited. So the displayed value is right, but it is presented as a second copy of the first-rule setting. The fix is only the label. The value expression stays the same, and I follow the existing naming pattern with "[f_2_ga] Second rule selection type".

Other parts of the code that repeat these labels still need a check, for example an export, a settings form, or a legend for the f_ga symbols. Any of those should use the same f_2_ga wording. A test should build the parameters for Settings where the first and second selection types differ. It should then assert that each label appears once, next to its own value.